The seven paint materials on the car painter (gloss, matte, metal, chrome, chrome matte, chameleon, carbon) are built on the generic default shader. The car bundles themselves use the car paint shader on their paint parts. So switching paint modes in the main scene does not look like real car paint, and colour properties the paint shader expects may not be there. The painter's materials should use the same paint shader as the bundles.

In BuildMainScene the CarPainter gets its GlossMaterial, MatteMaterial, MetalMaterial, ChromeMaterial, ChromeMatteMaterial, ChameleonMaterial and CarbonMaterial from Mat(name, grey). That takes whatever shader Mat uses by default, which is probably a plain standard one. The c-paint parts of the car bundles use "Beffio/Car Paint Opaque". SetColor2 writes "_Color_2" onto currentMaterial, and a plain shader probably has no such property, so the second colour would quietly do nothing. The fix is to name the paint shader once, as a private constant next to CarResource and DiskResource, and pass it to each of the seven Mat calls. That keeps the glass-tone material and the other helpers on their current shader. I would rather not change Mat's default, since that would repaint every other material it makes.

I need to check that Mat accepts a shader name as a third argument, and what it does if Shader.Find returns null. That happens when the shader is missing from the build or stripped, and the shader probably has to be included for player builds. The painter work nearby changes too: mode cycling goes through ModOrder, and Start now labels the restored mode. A test should build the main scene and assert that each painter material's shader name equals the paint shader, that currentMaterial is the matte one, and that setting "_Color_2" on it sticks.